In the AVI exporter thread, the status code that ends up in args.number and goes to OnExported lives in a variable called result2. It sits next to result, which holds byte counts from stream reads, and the name says nothing about what the variable means. Anyone reading the read-and-decode loops has to keep reminding themselves that result2 is the export outcome (0 for success, -1 for a user break, -2 for a read or decode failure), not a second read count. I want the outcome variable to say what it is, here and in the sibling export routine, with no change in behaviour.

In exporterthreadwork, two integers are declared together: result and result2. Every stream read stores its byte count in result and compares it with a bound. Examples are result < 8 for the index entry, result < cSample.HEADERSIZE for the header, and result < sample.specialdatasize - cSample.HEADERSIZE for a body. When a check fails, the code sets result2 to -2 and usually breaks. A set breakhandle sets it to -1. When currentindex reaches lastindex, it is set back to 0 so the loop can end normally. After closeavifile, result2 is copied into args.number and passed to OnExported. So result2 is the single exit status of the whole export, but its name makes it look like a scratch companion to result.

The problem is only readability. Nothing is computed wrongly. Still, the two names are close, and in lines like "if (result < 8) {result2 = -2; break;}" it is easy to misread which one is which. That confusion is a real risk when someone edits these loops later. I am renaming result2 to exportresult, which says what it carries to the caller.

I considered turning the status into an enum or a set of named constants for 0, -1 and -2. That would be more expressive. But args.number is an int, and OnExported's consumers probably switch on those raw values, so a type change would spread past this method. I also considered merging the status into result, but result is overwritten on every read, so the two have to stay separate. A plain rename keeps the behaviour identical and touches only local identifiers.

Each occurrence has to change, and in exactly the same way. That covers the declaration, the reset to 0 before the first read, and every assignment in both the first video-sample block and the inner do/while. That loop has the audio branches, where the -2 assignment has no break and skips the else. It also has the video body read, the "if (result2 != 0) break;" after the inner loop, the writebitmap failure path, and the final args.number assignment. If I miss one, the build fails, and the compiler will flag it. That is the main edge case. The plain "temp" and "temp2" locals stay as they are. The sibling exporter in the other file uses the same result2 name for the same purpose, set to -2 on read or decrypt failures, -1 on break, and 0 when position reaches length. I am renaming it to exportresult too, so both exporters read alike. That method's tail, where the status is handed off, still needs a look so I can confirm nothing else there refers to the old name.

I am not changing control flow. The early-return paths in the sibling method still set the status and return. The loop condition "while (currentindex <= lastindex)" and the comment about pushing currentindex past lastindex stay as they are.

This is a pure rename, so tests should pin down unchanged outcomes. A complete export should report args.number == 0. Signalling breakhandle mid-export should report -1. A truncated index or sample file, or an encrypted sample, should report -2. Running these before and after the rename should give the same values through OnExported.